Opening or printing a generated PDF from these screens can fail with an error when the launch does not start a new process, for example probably when the viewer is already running. The open and print actions should succeed in that case, and cleanup should still happen when a process does exit.

Right now both the view and the print paths call Start on the Process and ignore its boolean result, then read HasExited straight away. The file name is a document and the print path sets a "Print" verb, so this is probably a shell launch. A shell launch can hand the document to an existing viewer instance and return false. In that case no process is associated with the object, and reading HasExited throws InvalidOperationException. I could wrap HasExited in a try/catch, but the return value of Start already says whether there is anything to query.

So I'll fold Start into the condition and short-circuit it: Dispose or Close runs only when a process really started and has already exited. When Start returns false, nothing is disposed. That matches the existing comment that the process otherwise stays in use for the next click. The same pattern appears in many sibling report classes, and each view and print helper needs the identical fix. A test should check two things: opening or printing while the viewer is already open raises no exception, and a process that exits immediately is still disposed or closed.